The DVD export model's method for choosing a disc name is spelled with a lowercase "n" in "name". That clashes with the DiscName property and DefaultDiscName right beside it, so callers have to remember an odd spelling. The method should follow the same PascalCase casing as its neighbours, and the behaviour should stay exactly as it is.

IExportDVDModel exposes DiscName and DefaultDiscName, but the setter-like method is SelectDiscname. The implementation keeps that spelling too, and it starts by checking String.IsNullOrEmpty on the argument. The mismatch is only a casing slip, so I am renaming the method to SelectDiscName in the interface and in the implementing class. A wrapper method that delegates to the new name would keep the awkward spelling in the public surface, so I am not adding one. I am not changing the body, the parameter or the empty-string handling.

Every caller has to move in the same step, or the build breaks. That includes the view-model property whose setter forwards the value to ExportDVDModel, and the export tests. I should search the whole project for any other references, including mocks and fakes of the interface. The existing tests already cover the behaviour, so they need only the new name. They check that a chosen name survives a switch from preset 1201 to 1202 and back, that an empty name falls back to "My Disc", and that burning renders the VIDEO_TS folder and writes it to the selected writer's disc.